When a generic connection profile is turned into a Postgres connection, the SSL client key the connection presents is wrong. It uses the profile's SSH key file, not its SSL key. Client-certificate authentication needs the right key, so the connection should use the profile's SSL key.

In PostgresConnInfo, the code that copies SSL settings from the generic info sets Ssl.CertificateFile from SslCertificate and Ssl.KeyPassword from SslCertificatePassword. Ssl.KeyFile, however, comes from SshKeyFile. That looks like a slip between two similarly named properties. Any profile that has both an SSH tunnel key and an SSL client key ends up handing the tunnel key to Npgsql as the SSL key. I'll map KeyFile to info.SslKey so it matches the certificate and password mappings next to it. The SSH key should stay with whatever handles tunnelling, and that path probably needs a look to confirm it still reads SshKeyFile.

The test should make the mix-up visible. I'll give the profile three different values for the certificate, the SSL key and the SSH key file, then run FillDbConnInfos and Creator.NewDatabase. I'll parse the native connection string with NpgsqlConnectionStringBuilder and assert that SslKey is "client.key". No live server is needed to check this.